Creating a unit data version fails at runtime because the command text is sent to the stored procedure as a date. A command that is not a date cannot be converted, so the call errors. The command should reach the procedure as text so the insert succeeds.

The insert method builds a stored-procedure command from SP_INSERT_DATAVERSIONUNIDAD and binds @p_cComando as SqlDbType.DateTime with dto.sComando as the value. The existing comment already warns that sComando must be something SqlClient can turn into a date, or the call fails. A command is textual, not a timestamp, so binding it as DateTime is the real fault. I will bind it as VarChar and pass dto.sComando.ToString(), which matches how the logged query text already renders the value. I am not adding input validation or a date parse, because that would keep the wrong type. I still need to confirm that usp_CreateDataVersionUnidad declares @p_cComando as a character type, and probably whether the value needs an explicit length.

The logged query string checks sComando for null, but the new binding calls ToString() unguarded. A null sComando would throw before the procedure runs, and I need to decide how null should be handled. The log text is still built and never written, and that stays as it is. A test should pass a non-date command string, check that the parameter is VarChar with that exact text, and cover the null case.